The crawler has two faults. Fetching a page as bytes fails on real HTTP responses, because a network stream reports no length. Multipart uploads that combine a file with text fields send a malformed body, because the file's bytes run straight into the next boundary. Byte downloads should return the whole body, and servers should parse the form correctly.

The byte-fetch path takes the response stream from CrawlByGet and sizes an array from stream.Length. It then does a single Read for that length. A network response stream does not support Length, so this throws into the catch. Even where Length is available, one Read is not guaranteed to fill the buffer. I'll copy the stream into a MemoryStream and return its ToArray. That reads to the end whatever the stream reports. I could loop Read by hand, but CopyTo is simpler and handles partial reads.

In the multipart builder, the text fields are written right after the file bytes. Each text part starts with a boundary, but nothing ends the file bytes with CRLF first, so the delimiter isn't on its own line. I'll seed sb2 with "\r\n" so the text section opens by closing the file part, and fix the comment next to the writes to match. That CRLF is only added when postData is non-empty. The path with a file and no fields still needs a check that its closing boundary is preceded by CRLF. Tests should pin down GetResponseBytes against a loopback server and a mixed upload that the server parses into the right fields.